The duel host and the code around it no longer agree on names, so the add-on does not build. The duel phases and effects are called by several different names across files (Lobby, WaitingOpponent, Fight, Playing, Point, RoundOver, End and so on), and the language strings are imported as if `Lang` were a namespace rather than a type. I want the duel host to use the same phase and effect vocabulary as the rest of the project, with no change in behaviour, so the project compiles again and readers see one consistent set of names.

The duel host's phase checks use names that no longer fit the rest of the code. It waits for `DuelPhase.Lobby` before it sends `PlayersReady`. It treats any phase other than Lobby as a started match when it detects that the guest has left. It re-places players when Countdown turns into `Fight`. It enforces the zone only during `Fight` and `RoundOver`. On the effect side, it switches on `EndedPeacefully` and `ArmForCombat`. The neighbouring files show the vocabulary the project is settling on: Waiting, Preparing, Countdown, Fighting, RoundEnd and MatchEnd. The HUD and lobby code are moving to those names too, away from WaitingOpponent, WaitingSession, Playing, Point and End. The effects probably follow the same pattern, becoming `ResetToWaiting` and `StartFight`. Until the host uses the same names, nothing builds.

I am renaming at each use rather than adding aliases or compatibility members on the enum. The mapping has to be one-to-one so behaviour stays the same. Lobby becomes Waiting, Fight becomes Fighting, RoundOver becomes RoundEnd, EndedPeacefully becomes ResetToWaiting, and ArmForCombat becomes StartFight. The guest-left rule still fires in every phase except the waiting one. Solo testing is still exempt. Zone checks still run only in the two combat-adjacent phases and still respect `ZoneCheckInterval`. The effect bodies stay as they are. ResetToWaiting cancels the pending preparation and revives the host. StartFight turns on friendly fire and heals every participant.

The imports need attention as well. `Lang` is a type in `BelteTra.CombatModes.Ui`, not a namespace, so the plain using directive is wrong. A `using static` brings its nested members, such as `Text`, into scope, which matches the other files. The `Arena` alias for `ArenaGeometry` also moves inside the namespace block. Probably something named `Arena` in an enclosing namespace would otherwise take precedence over a file-level alias. An alias declared inside the namespace wins over that lookup. This needs a check when building.

Other places need the same treatment. The lobby and quick-match code, `NeedsHello`, both HUDs, `Preflight`, and the session's `LocalSide` all use the new names. That includes Host and Guest for sides, and Deathmatch and GunGame for arena modes. The HUD comment that still says "Playing" should be looked at. The duel rules and state machine that define these enums have to change in step with all of this.

A test should pin down the state machine's transitions under the new names. PlayersReady should be accepted only in Waiting. A PlayerLeft outside Waiting should end the match. Countdown should move to Fighting, and the host should re-place players exactly on that transition. The zone gating should cover only Fighting and RoundEnd.